When the download server stops responding partway through a product download, the launcher never shows a network error. The download just fails silently or carries on as if nothing went wrong. When a download fails because the connection drops or the server returns an error, the user should see "Network Error!" with the error detail. The progress bars should finish and the anvil animation should stop.

In the download coroutine, the result check runs right after `request.SendWebRequest()` is called and before the loop that waits for progress. At that moment the request has only just started, so `request.result` is not yet ConnectionError, ProtocolError or DataProcessingError, and the check almost never fires. A server that disappears mid-download is then never reported. Control goes on past the loop to the `request.isDone` branch as though the data had arrived.

The fix is to move the same check so it runs after the progress loop, once the request has finished. I keep the existing handling unchanged: log the error, call `BarsComplete`, set the main text to "Network Error!", put `request.error` in the detail text, stop the anvil animation, and `yield break`. Because this sits before the `isDone` branch, a failed request no longer reaches the completion path. I could check the result on every pass of the loop, but the result is only settled once the request is done, so one check afterwards is simpler.

A test should serve a build, start an install, take the server down after "Downloading MastersToolkit.zip" appears, and assert that "Network Error!" is eventually set. It should not retry.